The CalculatedData dialogs and property grids need German captions for several fields and categories: the general category, type, label, X and Y labels, reference, data reference, northing/latitude, length, projection, source, easting/longitude, column, start position and target. Today the strongly typed resource class in this area has no accessors for these texts. Code that wants them has to hard-code the strings or look them up by raw key, so the texts cannot be localized consistently. Each of these labels should be reachable the same way as the existing resource strings, such as fnLookup.

The resource class in BriveVik.Easymap.App.CalculatedData exposes each localized text as an internal static string property. Every property returns ResourceManager.GetString(key, resourceCulture), and fnLookup is the last one so far. The property and category captions that calculated-data features need have no accessor yet. That leaves callers to embed literal German text such as "Bezeichnung" or "Projektion", or to call GetString with loose string keys that the compiler cannot check.

I plan to add one property per key in the same shape: Allgemein, Art, Bezeichnung, BezeichnungX, BezeichnungY, Bezug, Datenbezug, HochwertBreitengrad, Length, Projektion, Quelle, RechtswertLaengengrad, Spalte, StartBei and Ziel. I keep the lookup pattern through the same ResourceManager and resourceCulture, so a culture change affects the new texts exactly as it affects the old ones. A hand-rolled dictionary or constants would skip that path. Similar accessors are being added in other resource classes: Symbole in the Geographic area, Verzeichnisstruktur in another class, P_GrafikExport, P_Report and P_Title for graphic export, and Ausgabeoptionen, Eigenschaften and Randzugabe for reporting surrogates. That suggests a wider move of display captions into resources.

The main risk is a missing entry. If a key has no matching entry in the .resx file, GetString probably returns null, and the UI shows an empty caption without raising an error. I still need to confirm that every key exists in the resx with the intended text, and that the property names match exactly, including case, for example Length next to the German names. A test should read each new property under the default culture and assert that the result is non-null and non-empty. Callers that currently use literals should then switch to these accessors.